The settings-reading code in `_initSettings` puts each result of `_tpsFPSystemSettings.GetProperty` into a local named `temp`. That name says nothing about what it holds, which makes the method harder to read and review. A more descriptive name is wanted, and the behaviour must stay exactly as it is.

Today `_initSettings` reads "ExceptionHandling"/"ConversionRule" into a local `temp`. If that is null or equals `ConversionRuleFromHRes2Exception.unexpectedToGeneral.ToString()`, it sets `_conversionRule` to unexpectedToGeneral, and otherwise to unexpectedToInternal. It then reuses the same `temp` for "DisplayLevel" and, when that is non-null, parses it with `Convert.ToInt32(temp, 10)` into `_displayLevel`. The only problem is naming: `temp` hides the fact that the local holds a settings value. The same cleanup is going on elsewhere, where `temp`, `X` and underscore-prefixed locals are becoming names like `storedPath`, `testView` and `cmdAll`.

I'm renaming the variable to `value` and keeping the single reused local rather than splitting it into two per-setting variables. That keeps the change a pure rename, with no change to control flow, null checks, parsing or the catch block. No test should observe any difference: both settings should still resolve to the same `_conversionRule` and `_displayLevel` as before, including when the property returns null.